The test form runs its entire blocking measurement loop inside its Load event. The window has to be forced visible mid-Load, and Load never returns until the test ends. The test should start only once the form is actually on screen.

Right now FrmTest_Load handles MyBase.Load. It resets the counters and histories and sets LoopTime to 100. It then forces Me.Visible = True and calls Application.DoEvents so the window appears. Finally it calls FRMTest_Main, which blocks until the form is hidden. Doing all of that before Load returns is fragile: form initialization never finishes, and the window only appears because of the workaround. I'll have the same handler respond to MyBase.Shown instead. That way the loop starts after the form has been displayed. I'm keeping the method name so nothing that refers to it breaks. I'm also keeping Me.Visible and DoEvents, since they are harmless there and the loop still pumps messages. The comments get reworded so they no longer claim everything runs inside Load.

The side effect is in the callers. Shown is probably raised asynchronously after Load, through the message queue. So setting Form.Visible = True will likely return before the measurement runs, rather than blocking through it. The JobTests case that shows the form and then immediately asserts on Readings therefore has to pump messages with DoEvents until Form.Visible turns false. That test should still check that TB_UDsoll reads "5.000" and that TB_UD_ADC falls between 4.9 and 5.1 after the run completes. Any other code that relies on showing this form blocking until the test ends still needs a look.